On the event scoring page, team rows in the golfer list end up in the wrong places when golfers from the same four-ball team are not listed next to each other. A team's golfers should be grouped, with the team row right after them.

The 30-second auto-refresh has its own problems. The fetch runs on a background thread. A timer from an earlier visit to the page can keep running after a new one starts, because it checks whichever cancellation source the page holds now, not the one it was started with. Each timer should stop once its own source is cancelled, and the refresh should start on the main thread.

In all three places that build the golfer list, the code calls `scoring.OrderBy(p => p.FourBallTeamId)` and throws the result away. LINQ's `OrderBy` returns a new sequence and does not change the collection, so `scoring` keeps the order the golfers arrived in. The loop that follows finds the last golfer of each leaderboard team with `LastOrDefault` and inserts the team row after that golfer. The code comment says this gives A,B,T1,C,D,T2, but that only holds if each team's golfers are already next to each other. If they are not, the team row can land in the middle of another team.

`ObservableCollection` has no in-place sort. So I will rebuild `scoring` as a new `ObservableCollection` from the ordered sequence. `OrderBy` is a stable sort, so golfers on the same team keep their original order. I still need to check that nothing binds to or holds the earlier `scoring` instance between its creation and the sort. If something does, the rebuild would leave that holder on a stale list.

In the timer callback, both the `IsCancellationRequested` check and `tokenSource.Token` read the `tokenSource` field each time the timer fires. When the page sets up a new source, an older timer sees the new, uncancelled one and keeps returning true. Two timers then refresh at the same time. Storing the new source in a local and closing over that local ties each timer to the source it was started with.

The callback also wraps the fetch in `Task.Run`. That makes the start of `RefreshEventScoringThreaded` run on the thread pool, including any field writes it makes before its first await. Device.StartTimer already calls the callback on the main thread. Calling the method directly and discarding the task with `_ =` keeps the tick non-blocking, and its synchronous part runs on the UI thread. I could instead keep `Task.Run` and pass it the captured token, but the off-thread field writes would stay. The sibling page gets the same timer fix, and its doc comment on `RefreshEventScoringThreaded` needs to say the refresh now starts on the main thread. A slow fetch can still overlap the next tick.

Tests should check the list order. Golfers on teams 2, 1, 2 should come out as the team 1 golfer, T1, both team 2 golfers in their original order, then T2. The timer test should cancel a source, replace it with a new one, and confirm the old callback returns false.